In the rune bag window, the tab callbacks and the cell refresh loop use single-letter names (`p`, `b`, `c`) that hide what the values mean. Readers have to trace each call to work out which one is the type and which is the level. Give them meaningful names without changing any behaviour.

`MainTab(int p)` passes `p` as the type to `SetScrollInfo`, together with `com_LevelTab.GetCurrentSelect()`. `LevelTab(int b)` passes `com_mainTab.GetCurrentSelect()` together with `b`. `SetScrollInfo` already declares its parameters as `type` and `level`, so the callback parameters can take those same names. That makes the pairing obvious and makes it easier to spot if the argument order is ever swapped. In the refresh loop, `c` holds the `WindowRuneBagCell` fetched with `GetCellUI`, so `cellUI` describes it better.

Renaming parameters and locals keeps every method signature's types and the call order the same. Callers that register these methods as tab callbacks are probably unaffected, but I'll check that nothing binds to them by parameter name. No test is needed beyond confirming that switching the main and level tabs still filters the scroll the same way.